The shared component that drives an element's animation and audio has to go by the name UniversalAVComponents, which the screen base class uses to register and stagger its elements, and its parameterless setup should be Init. The doc comment wrongly says both setup overloads must run.

Today the class is AudioVideoComponent. It has a virtual parameterless InitComponents(), which sets _eAnimationType to _eUnityAnimation and fetches the Animation, and an InitComponents(eType) overload. Its summary claims both overloads must run before any Play call. That is misleading, since either one sets _animationSource. The new Scene base keeps a List<UniversalAVComponents> and takes that type in RegisterAnimationElement, so the class itself has to carry that name. A thin subclass or alias would leave two names for one component. Renaming the parameterless entry to Init separates it from the eType overload, which keeps its name, and matches the Init convention of the other controllers. I'm also fixing the comment to say "Init or InitComponents(eType)".

Every caller of InitComponents() and every subclass override needs updating. Because this is a MonoBehaviour, the script file probably has to follow the new class name so that attached components stay bound. Scene also calls ShowWithDelay, HideWithDelay, SetShowDelay and GetShowAnimationLenght on the elements, and I still need to check those exist on this class. A test should register an element, call Init, and confirm Play then finds _animationSource set.